The table headings "CLI Versions" and "Definition Versions" in the version command's text output are inline string literals. They should be defined once, so other output paths and tests can refer to the same names and they stay consistent instead of drifting apart.

The method that prints all versions calls WriteVersionStatusLines and then outputWriter.WriteData with the literal "CLI Versions" for the CLI table. When definitionRows is non-empty, it makes a second call with "Definition Versions" and trims the columns and rows to AllDefinitionsTextColumnCount. These headings probably double as keys or labels elsewhere, such as structured output or tests. Repeated literals make a typo or rename easy to miss, and tests can only check them by copying the strings.

I'll add two named constants, CliVersionsHeading and DefinitionVersionsHeading, next to AllVersionsColumns and AllDefinitionsColumns. I'll keep the text exactly the same so the output does not change. Wrapping WriteData instead would be too much for two strings. I'll look for any other place in the class that uses these literals so they all point to the constants. A test should check that the text output still contains both headings, and that the definitions table only appears when there are definition rows.